Dragging the profile view with the mouse makes the drawing move farther than the pointer once the view is zoomed: the excess grows with the zoom level, so the profile slides away from under the cursor. The plan view behaves the same way. When I drag by some number of pixels, the drawing should move by exactly that many pixels, right and up as the mouse did, at any zoom, so panning feels direct and predictable.

The profile points in Pointpro are placed around MidX and MidY. These are probably the box centre plus the pan offset, since the plan module documents its pan the same way. On top of that, each coordinate adds a second term: (MidX − PictureBox1.Width/2)·finalZoom horizontally and (MidY − PictureBox1.Height/2)·finalZoom vertically. That difference is just the pan again, scaled by zoom, so a drag of 30 px at zoom 1.25 shifts the drawing by 30 plus another 1.25 × 30. The vertical rows even use finalZoom rather than finalZoomVertical for this extra term, which shows it is not a deliberate part of the elevation scaling. The fix is to drop the extra term from columns 0 to 4 and let MidX/MidY carry the pan once. I don't want to rescale the pan step in the mouse handler instead. That would keep the double path and the finalZoom factor on the vertical rows. DrawPlan has the same doubled term in every x and y column of XYA_value_in_Windows, and its PanX comment describes the 10 + 20 = 30 px behaviour, so I'll fix both and correct that comment.

The display test should pin the movement down in pixels, not just check that the image changed. After zooming, I record the first non-background column on the middle row. After dragging by (30, −10), that edge should appear 30 px to the right on the row 10 px higher.